Several helpers in the world clock's data code misbehave. Asking for the nth weekday of a month can quietly return a day from the following month instead of reporting that no such day exists. The UTC bias in milliseconds comes out sixty times too large. Flag images are built over a stream that is already disposed, so they can fail when drawn later. A failed time-zone database download leaves the app with no database at all. Each should give correct, durable results.

The nth-weekday helper first steps forward to the first matching day of the week, then checks that the result is still in the requested month, and only then adds the extra weeks. The check runs too early. Asking for a fifth Friday in a month that has only four passes the check and then lands in the next month, and the day number that comes back is for the wrong month. I add the weeks first and then compare the month, so the exception fires exactly when the month runs short. The conversion of the bias to milliseconds multiplies by 1000, then 60, then 60 again, as if the bias were in hours. The bias is in minutes (India reads 330), so one factor of 60 has to go. A test should assert that 330 minutes gives 330 × 60 × 1000.

The flag getter wraps its MemoryStream in a using block but returns a Bitmap built directly on that stream. GDI+ needs to read the stream again later, so the returned image depends on a stream that is already disposed. I keep the using block and return a new Bitmap copied from a temporary one, so the caller owns an image with no tie to the stream.

The tzdb refresh deletes every existing .nzd file before it even fetches the new one. If the request fails, nothing is left. I move the deletion inside the success branch, before writing. The new file is written after the deletion, so it is never removed.